When the B2B API answers 404 for a customer, the B2B access check in VerificarAcessoB2B.Executar reports a connection error. A 404 means the company has no B2B access, so it should report a plain failure instead. That way callers stop showing connectivity problems that aren't real.

Right now Executar returns Fracasso only when the company has no active setting. It returns Sucesso once the request completes, and anything thrown lands in the single catch of Exception, which yields ErroConexao. Flurl throws a FlurlHttpException for non-success responses, so a 404 from the API ends up as ErroConexao even though the server answered clearly that there is nothing there. I want 404 to mean Fracasso, the same outcome as a missing setting.

I'll add a catch for FlurlHttpException ahead of the general one, filtered with a `when` clause on the response status code being 404. Every other exception keeps falling through to the existing handler. I need null-conditional access on Call and Response because timeouts or network failures may have no response at all; those still count as ErroConexao. The doc summary needs updating to match. A test should check that 404 gives Fracasso, and that a 500 and a thrown connection failure still give ErroConexao.